When the settings panel reads the channel's values from the device, any individual read that fails still overwrites its edit box. The box shows zero, or whatever the out parameter holds, instead of the value it already had. An operator who then presses save can unknowingly write zeros back: set value, rate 1, rate 2, CR set and CV sleep time. A failed read should leave that field's current contents alone. Fields whose reads succeed should update as they do today. The goal is that a communication hiccup never silently replaces the settings shown on screen with bogus numbers.

Right now the refresh routine locks the port and, depending on tDevCCRange, reads three floats into AVal, AVal2 and AVal3, either from the H registers or the L registers. It sets cbbRange.Text and then calls PutEditValue for each value on edtSetVal, edtRate1Val and edtRate2Val. It then reuses AVal to read FRegCRSet into edtCRSet. When FRegH_CVSleep is greater than 0, it also reads an integer into AInt and writes it to edtCVSleep. ReadFloat and ReadInt return a bool, but every call ignores it. So a failed read still pushes whatever sits in the out variable into the edit. The locals start at 0.0 or 0, but AVal is reused, and the out value after a failure probably can't be trusted anyway.

I want to capture each return value and skip that field's PutEditValue when the read fails. The edit then keeps what it showed before. I'll add AValOk, AVal2Ok, AVal3Ok and AIntOk, all starting as true. I'll assign them inside the switch branches and guard each write with them. The CR set read is self-contained, so I can guard it inline with the call.

I considered aborting the whole refresh on the first failure, or raising an error. But these reads are independent registers. Partial success should still update the fields that did read, and the task is about not clobbering saved values rather than reporting errors. Per-field guards also leave the lock/finally structure as it is.

There is an edge case with the flags starting true. If tDevCCRange matches neither case, no read runs, and the flags stay true. The edits then receive the initial zeros, which is the same as today. That includes AInt, which is explicitly reset to 0 before its switch. I'll keep that behaviour rather than widen the scope. cbbRange.Text is still set unconditionally, as before. No other files need to change, since I'm only consuming the existing bool returns.

A test should fake the channel so that one selected read returns false. It should check that the matching edit keeps its prior text while the others update. It should cover each of the five fields, including edtCVSleep on both ranges when FRegH_CVSleep is positive. It should also confirm the port is still unlocked in finally afterward.